The Multiblend helper that builds the global market, stock and contract-stock constraints no longer compiles. Several call sites pass named arguments whose names no longer match the parameters of the methods they call: the constraint-creation helpers, the method that applies the global constraint limits, and the domain-key lookup on the stock values. Related call sites in other files have the same mismatch. The helper should build again with its behaviour unchanged. The constraints it produces, and the stock values it reads (a missing stock entry still counts as 0), must stay exactly as they are.

The helper walks each material for a site and dimension. When no global market, stock or contract-stock constraint exists yet, it creates one through CreateMarketConstraint, CreateStockConstraint or CreateContractStockConstraint and adds it to the matching list. When the model is not being rebuilt, it calls SetGlobalConstraint with the solver variable, the field name and value, and for the stock variants a materialStockValue. That stock value comes from the stock cache or the contract stock cache, keyed by site and then by the material Id as a string through GetByDomainKey. Every one of these calls uses named arguments, and that is where the build breaks.

The three creation helpers are still called with dimensionId:, SetGlobalConstraint with fieldValue:, and GetByDomainKey with key:. Those callees probably name their parameters mappedDimensionId, value and domainKey now. A named argument that matches no parameter is a compile error, so the file stops building even though the logic is fine. The same pattern appears elsewhere. The composition constructor now expects materialTypedId in lower case. StopWatchTimer takes description and overrideCategory. BuildUnitPriceConverter takes overrideCurrencyId, and GetMainRecipeIdsForPostProcessing takes currentDimensionId. So this is a sweep that aligns call sites with the current signatures, not a local oddity.

I could restore the old parameter names on the callees instead. That would undo a rename that other callers are probably already written against, and it would spread the fix across more code. I could also drop the names and pass arguments by position. But SetGlobalConstraint takes several arguments in a row, some of them numeric, so named arguments are what protect against a silent swap of value and materialStockValue. Keeping the names and correcting them keeps that protection and changes nothing at runtime. The only names I change are the ones that are wrong. GetValueForKey stays key:, and I still need to confirm that its parameter really is called key. The same goes for materialTypedId and siteId on the creation helpers.

Nothing about behaviour should move. The same values reach the same parameters. A missing site or material entry still goes through the null-conditional chain and GetValueOrDefault, so it yields 0. The contract path still passes contract.Quantity.GetValueOrDefault() as the stock value. In the market path SetGlobalConstraint is called without materialStockValue, so that parameter presumably still has a default. I have to check that the rename left that default in place, or the market call would start failing in a different way. I also need to check that no overload of SetGlobalConstraint now binds differently because of the new argument names.

Beyond this file, any other caller of these methods that still uses the old names needs the same correction. That includes other Multiblend helpers and the recipe-editing and formula-data code that calls the renamed constructor and timer. A full solution build is the real check, and a search for the old names (dimensionId: against the creation helpers, fieldValue:, and GetByDomainKey(key:) will find leftovers faster than waiting for the compiler one error at a time.

Tests should pin down that the behaviour is unchanged, not just that the code compiles. For a material with a known stock entry, the global stock and contract-stock constraints should receive that value as materialStockValue. For a material missing from the cache they should receive 0. A contract constraint should use the contract quantity. The field value passed to SetGlobalConstraint should land as the value, not as the stock bound, which is exactly the mix-up that named arguments are meant to prevent.